Two commands from the phone misbehave. A market buy whose price field arrives as an empty string is rejected instead of going out as a market order. A self strategy created from the phone for a US ticker such as AAPL is always recorded as market 0, not as an overseas strategy. Both need to work like they do on the desktop.

The two numeric readers for the command payload (one returning a default, one returning a nullable) call JsonElement.TryGetDouble on whatever element they get, apart from a JSON null in the nullable one. Their comments promise that a non-numeric JSON value falls back to the default or to null. But TryGetDouble only answers false for a Number it cannot fit. For other kinds, such as the String "" the phone sends for price on a market buy, it throws. So the command fails before it reaches the order path. The fix is to check ValueKind == JsonValueKind.Number first and only then call TryGetDouble. That makes the existing comments true. The null check in the nullable reader stays where it is. I could try to parse numeric strings as well, but the comments say non-numeric means absent, so I keep that meaning. The non-JSON branch still goes through Convert.ToDouble and can still throw on text that does not parse.

The self-strategy builder sets Market = 0 whatever the code is. I'll derive it from Helpers.MarketHelper.IsOverseas(stockCode), mapping to MarketType.Overseas or MarketType.Domestic. A test should create an AAPL strategy through the phone command handler and assert it is stored as Overseas. Running it needs the dispatcher, so the test should accept that step throwing. A bridge test should send a market ManualBuy with price "" and expect success.